The HL hierarchy checks in our EDI line-level validator give wrong results. A transaction whose first HL01 is not 1 passes without the "first HL01 doesn't start at one" error. Meanwhile, a valid file that has more than one dependent (23) under the same subscriber (22) gets flagged as an orphan dependent. The 2000C TRN rule never fires at all. Valid files should pass, and these real errors should be reported.

The first-HL01 check now fires when hl01Int is 1 and prevHL01 is not null. That is backwards. It flags an HL numbered 1 that appears after another HL, and it never catches a transaction whose first HL has some other number. The intended rule is that when there is no previous HL01, the value must be 1, so I'll invert the condition to prevHL01 == null && hl01Int != 1. For the 23 case, the orphan check accepts only a preceding 22. Dependents in 2000D can repeat under one subscriber, though, so a 23 following another 23 should also be accepted. I'll allow lastHL03 to be "22" or "23" and leave it to the HL02 parent check that follows to tie each dependent to its 22. That check still needs a look to confirm it really compares against currentParentHL01.

ValidateTRN2000C looks for a 23 HL inside a 2000C loop. That loop holds the 22 HL, so the lookup can never succeed. The condition the rule actually means is "the subscriber is not the patient." I'll express that as a 22 HL whose HL04 is "1", meaning it has child levels, and I'll rewrite the summary to match. Tests should cover the following: a 270 whose HLs are renumbered starting at 2 reports FirstHL01DoesntStartAtOneViolation on the first HL. A 270 with repeated dependents under a subscriber who is not the patient raises no orphan error. A 23 placed directly after a 21 still reports InvalidHL03OrphanDependent.